When a back-office translation job is returned after a pending-jobs check has already seen its translated values, the translations never reach the page: the Received event is not raised. Returning a job should always count as receiving it, so the translated content appears.

Right now ReturnJob records the job's old status, runs UpdateJobAndNodeStatus, and raises Received only if the status changed and landed at or above Received but below Reviewing. That breaks when a pending check runs before the translator submits the job. The check already moves the statuses along with the translated values, so by the time ReturnJob runs the status is unchanged and nothing fires. Whatever listens to Received, probably the code that writes translations onto the content, never runs. I could make the pending check raise the event instead, but the return is the moment the translator hands the job back, so I will drop the status-change condition and raise Received whenever the job ends up in the received range. A job already at Reviewing or later still stays silent. The doc comment needs updating to say this.

It now matters whether Received can fire twice for the same job, from a check and then from the return. The handlers still need a look to confirm they are idempotent. The existing end-to-end test should call CheckPending before SubmitJob. It should then assert that the job is Accepted and that page 1100's de-DE title reads "Willkommen".